A Burner can be created, but the native burning engine has no way to report back to it. Progress, finalize, start-verify and verify-done notifications from the engine never reach the Burner or its event subscribers. As a result, callers cannot follow a burn while it runs.

Burner already declares an unsafe m_pCallback of type Burner._Callback*, but nothing sets it up, and there is no constructor that fills it in. The engine expects a block of native function pointers for its callbacks. Module keeps managed delegates for them: m_pfnOnProcessEvent, m_pfnOnFinalizeEvent, m_pfnOnStartVerifyEvent and m_pfnOnVerifyDoneEvent. The static handlers also have to find the live instance, so the constructor records itself in m_pclass, probably the instance that GetClass hands back.

I lay out _Callback as a sequential struct of four nint fields, in the order the engine reads them. I allocate it with AllocHGlobal so it stays at a fixed address, and fill each slot with GetFunctionPointerForDelegate. Keeping the delegates as Module statics keeps them alive and stops them being collected. The new SetProcessEventCallback and related Module imports still need wiring to this block, and that needs a look. There is an erase-done setter but no erase slot in the struct.

The block is never freed, and each new Burner replaces m_pclass. A test should drive an engine burn and check that Burner events fire on the instance GetClass returns.